The purchase manager has fallen out of step with the rest of the app. The premium-change and consumable-purchase events now carry different information, the vehicle service exposes its most recent vehicle under a new name, and the file still pulls in namespaces and static imports it no longer uses. The purchase manager should compile against the current shapes. Premium grant and revoke notifications should say which kind of vehicle check they concern. Consumable notifications should carry the vehicle, SKU, verification token and whether it was a purchase or a restore. This keeps My Garage and the other listeners in sync after a purchase.

Today the purchase manager publishes `IapPremiumPurchaseChangeEvent` with only a boolean. That happens in two places: when the server says premium is revoked (after clearing `STORAGE_KEY_FOR_PREMIUM_IAP_OWNED_BOOL` and the stored receipt), and when premium is granted. The consumable path publishes `IapConsumableEvent(vrm, sku, purchased, consumed, verificationTokenToSendtoServer)` after adding the vehicle check data to the VDM and ensuring it is in the garage. Before searching the API out of band, it falls back to `VelmeVikService.Instance.LastSearchedVdm` when the registration matches. The header also carries a block of usings and `using static` imports of `BaseContentPage`, `BasePage` and `ProgressEvent`. As far as I can tell, nothing in this file relies on them any more.

These events and the service property have been reshaped elsewhere, so this file no longer lines up with them. The premium event now needs a check type so that listeners can tell which kind of purchase changed. The consumable event drops the `consumed` flag and takes the token before `purchased`. The service's last vehicle is now `LastVdm`. The same tidying is happening across the popups too: unused usings are going, and the constants are now reached as `GalveTor.Constants` rather than `GalveTor.Constants.Constants`.

For the premium path, both the grant and the revoke are the legacy whole-app premium purchase, so I pass `VehicleCheckTypeEnum.LEGACY_PREMIUM` in both places. I considered adding an overload that defaults the type. I rejected it because an explicit argument at each call site keeps a later per-vehicle premium event from silently being tagged as legacy. For the consumable event, I reorder the arguments to `(vrm, sku, verificationTokenToSendtoServer, purchased)`. Because the token is a string and `purchased` is a bool, getting the order wrong would fail to compile rather than swap values. I still need to check that no subscriber reads a `consumed` value from the event. If one does, it needs a different source.

On the fallback lookup, the null-conditional chain on `LastVdm?.VehicleDetails?.Registration` stays. With no last vehicle, `vrm.Equals(null)` is simply false and we go on to the API search, which is the same behaviour as before. The rename should be purely mechanical. I should confirm that `LastVdm` holds the same object the old property did, and not, for example, only the last garage selection. For the usings, I remove only the ones the compiler shows are unused. The build is the check that nothing like `Constants` or `Logger` loses its resolution.

A test should pin down the following. The revoke path publishes the premium event with false and the legacy type. The grant path publishes it with true and the legacy type. A consumable purchase or restore publishes an event carrying the right vrm, SKU, token and purchased flag. When `GetVdm` returns null but `LastVdm` has the matching registration, that vehicle is used without going to the API.